The splash-screen helper has some untidy code. The local that holds the splash picture is spelled `backgroud_image`, which is misspelled and out of step with the camelCase used elsewhere. The calls that marshal work onto the splash form's thread cast each `MethodInvoker` to `Delegate` for no reason. These calls close the form, update the hardware-initialisation tip and set the progress value. I want the name spelled correctly and in camelCase, and the pointless casts gone, so the file reads cleanly and matches the naming cleanup under way elsewhere. The splash screen must behave exactly as it does now.

The splash thread creates `Frm_Splasher` and tries `Image.FromFile(picturePath)`. If that fails, it falls back to a blank 640x480 bitmap and draws onto it with a `Graphics`, a `Font` and a `SolidBrush`. It then sizes the form to the image, blocks in `Application.Run(m_frm)`, and disposes the image once the form closes. The local holding that image is named `backgroud_image`, which is both misspelled and snake_case. In three places the public methods call `m_frm.Invoke((Delegate)new MethodInvoker(...))`: closing the form, setting the "正在初始化硬件@" tip, and setting progress. `MethodInvoker` already derives from `Delegate`, so the cast adds nothing to overload resolution. `Invoke(Delegate)` is chosen either way.

I'll rename the local to `backgroundImage` at every use inside that try block: the declaration, both assignments, the `Graphics.FromImage` argument, the three form assignments and the final `Dispose`. It is a plain local, so nothing outside the block sees it. I'll drop the `(Delegate)` casts and keep the anonymous delegates as they are. I won't convert them to lambdas or restructure the threading, because that would widen a cosmetic change into a behavioural one. The same kind of tidy-up is going on in the SSH client code, where `file` becomes `scpClient` and unused `RunCommand` results are no longer stored, so I'll keep this file to the same scope. I also won't touch the other things I notice, such as the empty font family name, the undisposed `Graphics` in the fallback path, and the `m_frm = null` after close. Those deserve their own look.

Since nothing functional changes, the main check is that the project still compiles. A manual run should still show the splash image and size the form to it. It should fall back to the blank 640x480 image when `picturePath` is missing, update tips and progress, and close cleanly so a later Show can start a new thread.